The bank-account import loses data. Every bank entry that has an IBAN or account number plus BLZ is stored with an empty general-ledger (Fibu) account, even when one was supplied. A booking month given as "MM/yyyy" also yields the wrong month and year. Both should be read correctly so imported statements land on the right account and period.

Two separate faults sit in this import code. In the bank-list branch, when iban is non-empty or both konto and blz are present, the code builds a BankInfo with an empty string where the fibu account belongs. The fibuKonto it has just read is only used in the else-if path, so that value is dropped for every regular bank account. Passing fibuKonto through fixes it. An account without a Fibu value still gets an empty string, assuming fibuKonto defaults to empty as its Length checks suggest.

The second fault is in the length-7 branch of the buMonatJahr parsing, the "MM/yyyy" form. It takes the month from Substring(1, 2) and the year from Substring(4, 4). The month read is off by one. The year read runs past the end, because index 4 plus 4 characters needs 8, so it throws on a 7-character string. I'll change these to Substring(0, 2) and Substring(3, 4) and correct the comment. Tests should cover "03/2024" giving Monat 3 and Jahr 2024, and a bank entry with an IBAN keeping its Fibu account.